The model layer depends on WPF imaging because the speaker avatar is typed as a BitmapImage. That ties the models to Windows. The model should work without WPF types so the app's core can build and run outside Windows. Any UI should still be able to display the avatar.

The model class imports System.Windows.Media.Imaging only for one thing. It stores the speaker avatar in a BitmapImage field, mSpeaker_Avatar, and exposes it through the speaker_Avatar property with a change-notifying setter. Because of that one type, the model cannot compile without WPF. Other pieces are already moving the same way. The native PDF loader now degrades instead of failing when kernel32 is missing, and the HTTP base address can be overridden from the environment. The simplest way to cut the WPF dependency here is to hold the avatar as a plain object and leave its concrete type to whichever UI layer creates and binds it. I am choosing this over a new abstraction because WPF binding to an Image source still works when the value is a BitmapImage at runtime.

The setter logic and the notification stay as they are. Only the type changes. Every place that assigns the avatar or reads it as a BitmapImage still needs a look. Readers will probably need a cast or a type check. A test should check that the model assembly builds without a WPF reference. It should also check that setting speaker_Avatar still raises PropertyChanged and that the same instance comes back.